The paging code in the multi-materials document edit page is hard to read. Both material-list paging blocks wrap plain integer arithmetic in layers of `Convert.ToInt32`, casts and a `Math.Round` that does nothing. The large-unit label is built through a pointless `Convert.ToString`, and a field default is written as `0.ToString()`. I'd like these cleaned up so the arithmetic reads as plain integer math. Page counts, start and end indexes, and the unit label text must come out exactly as they do now. This is a readability cleanup only, with no behaviour change.

The two paging blocks do the same thing. When `objData.Count > 0`, they set `totalRecord` from the count and compute `roundValue` as the ceiling of `totalRecord / pageCount` done in double. They then set `totalPage` by rounding `roundValue` again. That second rounding is a no-op because `roundValue` is already an int, so `totalPage` can simply take `roundValue`. The start and end index expressions wrap `Convert.ToInt32` around values that are already ints, and around `pageCount`. I still need to confirm from the declarations that `pageCount`, `page`, `startIndex`, `endIndex` and `totalRecord` are all `int`. The new expressions assign `(page - 1) * pageCount` straight to `startIndex`, so that only compiles if `pageCount` is integral. The compiler will catch it if not.

There is nothing functionally wrong here, just noise. Converting an int to an int returns the same value, and the arithmetic runs unchecked either way, so dropping the wrappers changes neither results nor overflow behaviour. I'll keep `Math.Ceiling` over a double division, because that is the part that actually rounds up a partial last page. Swapping it for an integer-division trick would be a separate, riskier edit. I'll also leave the `Convert.ToString(objData.Count)` for `hdfTotalrecord` alone, since it genuinely turns an int into a string.

For the unit label, `result[0]["UnitSmallRatio"] + "  " + unit_small + ...` is already object-plus-string concatenation, which yields a string. The outer `Convert.ToString` therefore adds nothing. A DBNull or null cell behaves the same with or without it, because the concatenation handles the null before the conversion ever sees it. The `requestFormID` default of `0.ToString()` is just the literal `"0"`. Both blocks get identical edits so they don't drift apart. The unusual spacing in the expressions can stay as it is, apart from the lines I touch.

Edge cases all sit inside the existing guard. Because `objData.Count > 0`, `totalPage` is at least 1, so the `page > totalPage` branch still clamps to the last page and yields a non-negative `startIndex`. When `page == totalPage`, `endIndex` is still `totalRecord - 1`. Otherwise it is still `startIndex + pageCount - 1`. The loop from `startIndex` through `endIndex` inclusive is untouched.

A test should pin down the paging results for a record count that is an exact multiple of `pageCount`, one with a partial last page, a single record, and a requested page beyond the last. It should check `totalPage`, the resulting `page`, `startIndex` and `endIndex` in each case. It should also confirm that the large-unit label string, including its double space and the " : " separator, is unchanged for both a normal row and one with an empty `UnitSmallRatio`.